Trips found from the phone's GPS points only end once the phone has recorded nothing for longer than the timer delay. When a driver parks and the phone keeps reporting positions, the trip does not close promptly and can run on into the next drive. A stop where the phone stands still after driving should end the trip, with that stop as its last point. Until a trip has been routed, the maps should still show something for it, namely the recorded points drawn dotted. A trip that has those points but no route yet must still get routed once.

Today FindDriveTrip walks the unused points and ends a run at index i only when the gap to the next point is more than Constant.TimerDelay seconds. For the last point, it ends the run when more than that many seconds have passed since the point's SystemTime. On the recording side, the service now stores a stop as a point of type 1: the first still fix after driving. So the trip builder has to treat such a point as an end. I'm making ended true when points[i - 1].Type is 1, or-ed with the existing gap test. That way the stop lands inside GetRange(start, i - start) as the trip's last point, and the next point starts a new run. A stop that is the final stored point closes its trip at once. It does not wait for the pause, which matters because the service calls FindDriveTrip right after storing the stop. Runs under 80 m and points less accurate than Constant.AccuracyThreshold are still dropped by the existing filtering.

For the maps, a fresh trip has no SnappedPoints. I'll fill SnappedPoints with the run's recorded coordinates, as latitude,longitude pairs separated by semicolons, formatted with Lang.NFI so the decimal separator does not depend on culture. I only do this when the field is empty, so anything already set is kept. The map code presumably picks dotted drawing from APICalled being 0; that still needs a look.

Filling SnappedPoints breaks SnapToRoad's early exit. Right now it returns true as soon as SnappedPoints is non-empty, so these trips would never be routed. I'll key the early return on APICalled > 0 as well, since APICalled counts the routing calls. Checking only APICalled would be simpler, but keeping the SnappedPoints check avoids returning true for a trip where a call was made yet stored no route.

Tests should drive a sequence that ends with a repeated fix, which produces a stop. They should check that exactly one trip appears right away, without waiting for the timer, and that its last point is the stop. A second drive should give a second trip. Before routing, the new trip should have APICalled 0 and non-empty SnappedPoints, and a later SnapToRoad call should still reach the routing service.